The test that checks command-line mode refuses a licence file changes the process-wide XDG_DATA_HOME variable and builds a profile folder tree just to hold one file. That global change can leak into other tests running at the same time. The test should depend only on its own temporary licence file and clean that file up afterwards.

Right now Command_line_mode_refuses_a_licence_file makes a GUID-named folder under the temp path and points XDG_DATA_HOME at it. It creates a subfolder named after Profile.CurrentProfileDisplayName and sets LicensingDescription.CustomLicensePath to a license.xml inside the GUID-named folder. It then writes "<license />" and asserts that ConfirmLicense(false) returns false. The finally block restores the variable and deletes the folder tree. Environment variables are shared across the process, and xUnit can run test classes in parallel, so anything else reading XDG_DATA_HOME meanwhile sees the temporary value. The setup is also tied to a per-platform data-folder layout that the assertion doesn't care about.

CustomLicensePath already points straight at the file, so I'll give it Path.GetTempFileName() and write the same content there. That call creates the file, and WriteAllText just overwrites it. The finally block deletes the file before resetting the path to null, so the path is still set when the delete runs. I still need to check whether ConfirmLicense(false) writes anything into the per-user data folder. If it does, dropping the redirect would make the test touch real user state. Once the folder setup goes, the System and Profiles usings are unused and can be removed. The test should keep pinning one thing: with a custom licence file in place, command-line mode returns false.